After returning from a sub-screen, some screens close themselves instead of staying open. One example is the oil-flow estimate on the max-RPM test. Their parent buttons also fall back to Normal. Users expect to land back on the screen they came from, with the parent menu button still showing Pressionado. The tests should pin this down for the disc-control path and similar paths.

Today TaskBtnConfigurarEstimarVazaoOleo shows the estimate screen and resets EstimaVazaoOleoPressionado to Normal. It then awaits Finish, which closes the test screen. Because of that, the root button for that test no longer stays Pressionado. The weight-test behaviour looks similar: its test now expects ConfiguracaoEstadoBtnTesteDePesoSecao to remain Pressionado instead of Normal. The fix is to drop the trailing Finish so the screen stays in place and its caller's button state holds. I am not adding a separate re-open step, because that would only hide the lifecycle problem.

In this test, after reaching ConfigurarControleDoDiscoDistribuicaoViewModel from the disk menu, I go through the electronic-address screen with AbrirEVoltar. I then assert that raiz.ConfiguracaoEstadoBtnDisco is still Pressionado. That pins down that returning from the nested screen doesn't unwind the parent. The sibling tests get matching assertions on their parent buttons. Other screens that call Finish after a sub-screen probably need a look as well.